Creating the main window without ever showing it, which happens when a test builds it only to run a menu handler such as the database-update item, leaves the window's combo-selection hook attached to the application's idle event. Nothing ever detaches it, so the unloaded window stays referenced and keeps acting on every idle cycle. The hook should only be active while the window is actually open. Tests should also confirm two things: that the update menu item adds the columns it promises, and that a bound combo box on a child form opened from the main window really selects the item it displays.

Right now the `FrmMain` constructor subscribes `SelectShownComboItems` to `Application.Idle` straight away, and unsubscribes only in `FormClosed`. A form that is constructed but never shown never raises `FormClosed`. The existing update-DB test now needs to go through `MnuUpdateDB_Click` on a fresh `FrmMain`, so it would leave a static event pointing at a dead window. That handler would then keep running on every idle cycle for the rest of the test run.

I'm moving the subscription into a `Load` handler and keeping the `FormClosed` unsubscribe as it is. If the window never loads, the hook is never attached. If it does load, closing removes it. Removing a handler that was never added is harmless, so the unshown case needs no extra guard. The alternative is to unsubscribe in `Dispose`, but that still runs the hook against a form that was never shown, so tying it to the window's real lifetime is cleaner.

There are two tests. The first calls the menu item under a `FormCloser`. It checks that `SortValue` exists and is zero for every row, that `Ayar`, `Vazn`, `OjratGeram` and `Mandeh` can be queried on `TblArz`, and that `DecimalDigit` on `TblSarafi` is 0. The second needs a real message loop, because the selection happens on idle. It seeds currencies and accounts, calls `LoadPublicVar`, and runs `FrmMain`. On `Shown` it opens the buy form and starts a short timer. When the timer fires it grabs `CmbName1` from the single MDI child and closes the main window. Afterwards it asserts `SelectedIndex` is 0 and `SelectedValue` is not null.